In the dialog's save handler, the local that records whether the room selection differs from the stored rooms has a vague, generic name, so the "nothing changed" early return is hard to read. Renaming it to say what it means would help, with behaviour left exactly as it is.

Today the handler builds nowList from the StoreDatas entries whose IsSelected is set and compares it with OldRooms. A boolean called flag becomes true when the counts differ, or when some id in nowList is missing from selectList. When flag stays false, Messager shows an info message and the handler returns, so nothing is sent and the dialog stays open. The logic is fine. The problem is that "flag" says nothing about what it marks, and the surrounding comments have to explain it. I rename it to changed so that "if (!changed)" reads as the intent.

This is purely a local rename: the declaration, the assignment in the count branch, the one in the loop, and the final check. Nothing outside the method refers to it, so no other code needs to change. I leave the comparison exactly as it is. A test or quick check only needs to confirm that behaviour is the same: an unchanged selection still shows the message and returns, and a different count or a new id still goes on to save.